The loading chart, which is now being drawn from the design core both on screen and in report images, needs some blast-wide settings that the blast does not yet carry. These are the names to label intercepts with, the colours to shade the strata between horizons, whether holes are drawn as vertical, and whether electronic delays may be given in fractions of a millisecond. A new blast should have sensible defaults for all of them, so that a chart can be drawn without any setup.

The blast settings class already holds VariableDensitySettings and LoadingVisualisationPrefs, each starting from a default instance, and the loading settings hold MinDeckLength and MinWetSidesDeckLength. Nothing there tells the chart what to call intercepts, what colour each stratum is, or whether holes are vertical. The loading settings cannot say that sub-millisecond delays are allowed either. Until these exist, the chart and the code that moves into the core would have to hard-code them. I'll follow the pattern already in place: auto-properties with initialisers. InterceptNames defaults to single letters starting at "A", one for each of CDDefinitions.MAX_STRATA. HolesAreVertical defaults to true. AllowSubMSTiming defaults to false. The colours go in a small HorizonColours class, not a bare list, so the blast can name them as a unit and the type can grow later. The file will need System.Drawing and System.Linq.

HorizonColours needs one colour per horizon, with the last one for whatever lies below the last horizon. I'll generate gentle steps from a base colour across CDDefinitions.MAX_HORIZONS. I still have to check that constant. The red channel falls by 10 for each step and the others rise, so a large count would push a channel outside 0 to 255, and Color.FromArgb would throw when the blast is built. A test should pin down three things. InterceptNames should have MAX_STRATA entries starting at "A". The colour list should have MAX_HORIZONS entries that build without throwing. The two flags should start as true and false.